The challenge-panel test skips the real route into the panel. It opens the challenge screen directly for a fresh club, even though a real player reaches it only from the match menu once the club is high enough level. It also stops after joining an area and never plays a match. The test should go through the real level-gated navigation, join an area and actually start a challenge match, so the whole flow is covered.

Today ChallengeInfoFillsTheAreas makes a club named "Tigers", then calls Harness.Open to put ILSPanelMatchInfinity up directly. That skips the match menu and whatever level check guards it, so the test passes for a club that couldn't really get there. It then joins area 1 and checks only the record label. I want it to start from a club at level 30, using the server settings the harness can now pass in before boot as ILS_CLUB_LEVEL=30. From there it follows the player's route: wait, open the menu with m_ctrlMenu OnClickMatch, then click OnClickSelectMatch 5 twice. I think the first click selects the entry and the second enters it, but I still need to confirm that in ILSPanelMatch.

After the clicks I fetch the panel with Harness.Panel rather than Open, and I assert that the current panel is MatchChallenge. That assert is what proves the navigation worked, as opposed to an already-open panel. The season title and area-count checks stay as they are. After joining, I click OnClickStart and wait. Then I pin down two things: the current panel is Live, and ILSLiveTeam.m_OpponentTeam.eMatchType is Challenge, which shows the match really came from the challenge flow. The other tests move from Open to real navigation in the same way, with level settings where they need them, except that the mail panel is still put up with Open. I rename the test so the name covers the match being played too.